The TCP framing breaks when the 4-byte size header of a packet does not arrive in one piece. If a peer's header is split across TCP segments, the receiver misreads the packet instead of waiting for the rest. A header that declares a size of zero or a negative number is not treated as a broken stream either. Both TCPServer and TCPClient should deliver a packet whole no matter how its header is fragmented. They should drop the connection, and raise their closed notifications, when a size is out of range. Otherwise a slow or misbehaving peer leaves the connection in an undefined state.

In TCPClient's receive loop, the code calls stream.Read(sizeBuf, 0, 4) once and only handles the packet when that read returns at least 4 bytes. A short read of the header is not completed, so the rest of the header is later read as if it were new data. The declared size goes straight into new byte[realpacketsize] with no check. The body loop also does not notice a zero-byte read, so a peer that hangs up mid-body is not detected. The Closed callback fires on the cancellation path before the Interlocked exchange on _sendTask. That means it can be raised by both finishing threads rather than once.

My plan for the client is this. When the first read returns fewer than 4 bytes, I finish the header with ReadExactly. Then I reject sizes below 4 or at or above BasicDefinitions.DefaultMaxReceiveBufferSize by calling Close. A zero-byte read inside the body becomes an EndOfStreamException. I move Closed?.Invoke under the branch where the later thread does the close, so the event fires once. I am not adding a reassembly buffer, because a blocking read of the few missing bytes fits the existing synchronous loop. The server's receive path probably has the same single-read pattern, and it still needs a look so both ends behave alike.

The test needs raw sockets on the other end, so it also needs System.Net for IPAddress and IPEndPoint. Against TCPServer, a raw TcpClient with NoDelay sends the first 2 bytes of a frame, sleeps, then sends the rest. The frame is size 6 with body 0,0,0,0,7,8, and the server should report exactly one packet of 7,8. A following frame with size 0 must raise ClosedClientConnection. Mirrored against TCPClient through a raw listener, the same split frame must arrive whole, and a frame with size -1 must raise Closed.